Opening the export settings dialog can wipe the saved column choices for a data layer (cycle, step, record or graph) before the user changes anything. Opening the dialog should leave the saved configuration exactly as it was.

During setup, the form gives dataGridViewExportSet its four layer rows (cycle, step, record, graph). It then fills their check cells from _config and sets CurrentCell to the cycle row. Each of these steps can raise the grid's change events. The handlers for those events probably read the parameter grid back into _config for the layer being left. At this point the parameter grid is still empty, so an empty selection gets written over whatever the config held.

The form already has an _isSetting flag for programmatic changes. I will set it just before RowCount is assigned and clear it right after CurrentCell is set, so this stretch of setup does not write into the config. I still need to confirm that the layer-change handlers actually check _isSetting. I could detach the handlers or fill the parameter grid first, but which parameters to show depends on the current layer row, so that order would be circular. The flag is the existing tool for this.

The flag is cleared before the cbxGraphType items are added, so that later setup runs as it does now. A test should open the dialog on a config with chosen columns, close it without edits, and check that the config still holds them.